Several window view models each carry their own copy of the close-time logic that queues RC-OPS-DOCS-AFTERCHECK after a pre-document check and then clears the mark. I want that behaviour kept in one place, so the copies can't drift apart and changes only happen once.

Today each view model's OnClose checks GlobalVariables.PreDocumentCheckMark. If the mark is set, it calls SendStringToExecute on the active document with "(RC-OPS-DOCS-AFTERCHECK) " and then resets the mark. The blocks are almost identical. The only difference is the last argument, the echo flag: false in two windows, true in a third. Two of the files also import the AutoCAD Application alias just for this call.

I'll move the check, send and reset into a static method on GlobalVariables, next to the mark it guards. It takes echo as a parameter so each caller keeps its current value; I won't standardise it. The Application alias moves there too and comes out of those two view models. Other files probably have the same block, so I need to search for every remaining SendStringToExecute of this command. A test should pin three things: the command is queued once, the mark is cleared afterwards, and a second close with no mark sends nothing.